The profile keeps the player's achievement data in a section that is write-only from outside: other code can assign it but cannot read it back. Today there is no way to ask a profile what state the player has for a given achievement, whether it is a daily, a weekly, a main achievement, or one of the other kinds such as challenges, recruitment missions, sub-achievements, goals or event bingo. Game code needs this lookup to show progress and react to it. It should return nothing, rather than failing, when the player has no state for that achievement or no achievement data at all.

The achievement section property has a private getter, so the profile can read it internally but callers cannot. It holds several dictionaries keyed by achievement id: Dailies, Weeklies, Achievements, Challenges, RecruitmentMissions, SubAchievements, Goals and EventBingo. I want public read accessors on the profile, not a public getter, so callers get one state for one achievement and cannot reach the whole section. That keeps the section itself hidden.

I'll put the lookup in one static helper that takes a dictionary and an AchievementData and returns the matching state or null. It returns null when the dictionary is null, when data is null, or when TryGetValue misses. The section itself may also not be assigned yet, for example before sync arrives, so every accessor checks AchievementSection for null first. Daily, weekly and main lookups are common enough to get their own short methods. For everything else there is one method that takes an AchievementType and switches over it. Any type not named in the switch falls back to the main Achievements dictionary. That fallback is a guess about what is sensible, and I should check it against the actual enum values.

Nothing else in this file needs to change, but I should probably confirm that AchievementState and AchievementType are reachable from here. Tests should cover four cases. First, an unassigned section returns null from every accessor. Second, null data returns null. Third, a known id in each dictionary is found only through its matching type. Fourth, an id present in one dictionary is not returned when a different type is asked for. A fallback test should show that an unlisted type reads from Achievements.